Test scripts that drive the scenes have to add a bare Engine.Step() after every tap and after a scene change before the next check. Forgetting one silently breaks the run. Taps and frame stepping should just work together, so scripts read as plain sequences of actions.

Right now Scenes.Run takes a params Touch[] and passes those same touches to Engine.Step on every frame until the seconds are used up. Separately, scripts call Scenes.Tap and then step the engine by hand so the tap is seen. Two paths for delivering touches is what forces the extra steps. I am moving touch delivery into the engine side, probably a queue that Tap fills and Step drains. Then Run only needs to loop Engine.Step() by time, and its touch parameter goes away. Every caller of Run that passes touches needs a look. The script's manual Engine.Step() calls after Tap and after the Until that waits for FailScene can be dropped.

While tidying the title setup, I'm collapsing the music lines to one expression that keeps volume at 0.8f. The explicit music.loop = true is going away with the local, so I need to confirm looping is still set elsewhere, probably in the Sound helper, or the title music will play once. A test should pin down that a single Tap with no manual step still shows the youtuber panel and starts play.